Private chats with friends do not survive a restart. A character's friend chats can be written to a local file, but nothing ever reads them back, and a new message is not saved when it arrives, so each session starts with an empty friend chat list. When I send the first message to someone, their entry also holds only a bare uid instead of their known card. I want each character's friend chats, with each friend's card and messages in order, to be stored locally, kept current as messages arrive, and restored the first time that character's chats are opened.

Today ChatDBServiceManager keeps one JSON file per character under Application.persistentDataPath in a "chat" folder. Each file maps a friend's uid to a list of base64 strings: the friend's Proto_PlayerInfo first, then each message's talk from old to new. SaveChatFriendByUid rebuilds that whole map from ChatManager and rewrites the file. ClearFriendMessages reads the file, drops one friend and writes it again. No method reads the file back into ChatManager, and GetFriendMessageByUid starts every character with an empty dictionary. So any history that gets saved is never used.

The cause is that half the round trip is missing: there is no load, and the message handler does not save. I am adding a load that fills the dictionary GetFriendMessageByUid has just created and cached. I am also calling SaveChatFriendByUid after each friend message is added. Because the dictionary is cached before loading, the save's own call to GetFriendMessageByUid finds it and does not load again. While I am in the handler, I am fixing the card for a chat I open myself. Instead of a bare Proto_PlayerInfo with only the uid, I look the player up in the friend, request and black lists and fall back to the bare card only if none of them has it.

I am moving storage to SQLite in a single ChatFriend.db under FileUtil.TempPath, instead of extending the JSON format. One row per card or message, with Owner, Friend, an IsCard flag and the protobuf bytes, lets ClearFriendMessages be one delete by owner and friend, with no read-modify-write of the whole file. It also removes the base64 step and the Newtonsoft dependency, and an indexed Owner keeps per-character queries cheap. I still replace an owner's rows wholesale on each save, inside RunInTransaction, rather than inserting only the new message. The in-memory FriendMessage container is probably bounded, and a full rewrite keeps the store identical to what it holds, including anything it has dropped. The cost is a rewrite per message, which I accept for now. OpenDB runs CreateTable each time so the table exists on first use, and opens with FullMutex.

Load orders by the autoincrement Id, so messages come back in the order they were inserted, which is old to new. Card rows set friend.player and message rows are added as ChatMessageInfo with the parsed Proto_SC_TalkEx. If a friend somehow has no card row, its player stays as FriendInfo leaves it, probably null. The next save then writes a bare card with the friend's uid because of the null fallback. A null uid is stored and queried as an empty string in every path, matching how ChatManager keys its cache.

The old JSON files under the "chat" folder are neither read nor migrated, so history saved that way is left behind. I think that is acceptable, since nothing ever loaded it. I still need to check the other callers of ClearFriendMessages and SaveChatFriendByUid to make sure they expect the new behaviour. I also need to confirm that the SQLite plugin and FileUtil.TempPath are available on every target platform.

A test should save a character with two friends, each holding a card and several messages. It should then load into a fresh dictionary and check that each friend's card and messages come back equal and in the same order. Saving twice must not duplicate rows. Clearing one friend must leave the other friend and other owners' rows untouched. A null uid must save and load consistently.